The job scheduling code no longer matches the domain enums. The `JobSource` and `RcpGenerationMode` members have been renamed, for example `VDeskDelegationImport` to `VDeskImportDelegation` and `TimeShortageOvertimeCollectsGeneration` to `TimeShortageOvertimeCollectGeneration`, but the job repository still uses the old names. As a result the project does not compile.

The repository should use the current names so that it builds again. Every job type must still start exactly the same background task, both when it is run once and when it is registered as a recurring job. RCP generation must still pick the same users as it does now.

This repository has two large switches over `JobSource`. The first runs when a single job is triggered: it enqueues the matching task through `BackgroundJobClientExtensions.Enqueue`, passing `job.CompanyId` and, for `UniKdExport`, `job.FilePath`. The second registers recurring Hangfire jobs with `RecurringJob.AddOrUpdate`, keyed by `cron.TaskId` and scheduled in local time. Apart from the group of labels in the recurring switch that deliberately do nothing, each case is simply a label that routes to one task method. Further down, the RCP generation code keeps users who are not disabled in the company. It then keeps all of them if the generation mode means "everyone", or otherwise only those whose role ids intersect `RoleIdsToFilter`.

The cause is plain. The enum definitions have been renamed and the switches have not followed. The enum already declares `TimeShortageOvertimeCollectGeneration = 21` and `VDeskImportDelegation = 22`, so the labels `TimeShortageOvertimeCollectsGeneration` and `VDeskDelegationImport` resolve to nothing. The same is true of the other old labels, such as `WorkTimeScheduleExportTask`, `SendEmailPasswordTask`, `SynchronizationTasks`, `HrComponentValidity` and `CalculateOvertimes`. The "everyone" value of `RcpGenerationMode` is now `ForAll` rather than `AllEmployees`. Other files are being updated in the same way; the job controller, for instance, moves to `NotificationSender` and `CronType.Minutely`.

I am only changing the case labels and leaving the method calls alone. Renaming the task methods to match the enum, for example `RunWorkTimeScheduleExportTask` to something like `RunExportWorkTimeScheduleTask`, is tempting. However, Hangfire stores recurring and queued jobs by method name, so renaming those methods would break jobs that are already persisted. I am also not adding aliases or `[Obsolete]` members to the enum, because the domain has settled on the new names.

The real risk is mapping a label to the wrong member. Some pairs are obvious, like `ExportHrData` and `ExportDinners`. Others are less so: `SendEmailPasswordTask` becomes `Mailing`, `HrComponentValidity` becomes `SendHrComponentNotifications`, and `NoEntranceWorkTimesEmailReminder` becomes `NoEntranceEmailReminder`. I want to check each of these against the enum's numeric values. `CalculateOvertimeHours` sits near `RecalculateOvertimes = 19`, and those two must not be confused. The case that routes to `RunCalculateOvertimesTask` should use `CalculateOvertimeHours`. The enum also gains new members: `CacheUpdate`, `HolidayGenerator`, `LimitsGenerator` and `Ready`. These have no cases here, so they fall through both switches doing nothing. That matches how unhandled sources behave today, but I should confirm whether they are meant to be scheduled somewhere else.

In the recurring switch I keep the existing group of labels that deliberately do nothing: `EnovaOvertimeImport`, `EnovaAbsenceImport` and `TimeShortageOvertimeCollectGeneration`. Only the last of these is renamed. In the one-off switch, time-shortage generation still enqueues `RunTimeShortageOvertimeCollectsGeneration`. The RCP user filter keeps its exact shape; only the enum member it compares against changes to `ForAll`.

For tests, the behaviour to pin down is the dispatch table. For each `JobSource` that has a case, triggering it once should enqueue the expected method, and scheduling it as a cron job should register that method under the task id. The no-op sources should register nothing. The RCP filter needs two checks. Under `ForAll`, every enabled user is returned whatever their roles. Under the other mode, only users with an intersecting role are returned. In both modes, disabled users are excluded.